Failed logins and registrations, and requests cut short by an exception, seem to leave their HTTP responses open. After a few failures, later requests to the server may stall. The login handler also checks the status code only after the response has been closed. That check probably throws, so a 204 No Content reply ends in the generic "Invalid login or password" message instead of the "exceeded" notice. Every request path should release its response, whether it succeeds or fails, and the No Content case should show its own message.

The login and registration handlers declare the WebResponse inside the try block. They close it only on the success path, after reading the body. When the server returns an error status, GetResponse throws a WebException whose Response property holds an open response, and the catch block ignores it. If something fails after GetResponse succeeds, that response is never closed either. Leaked responses probably hold their connections, and since desktop HttpWebRequest limits concurrent connections per host, later calls to the same host can hang. In login, the NoContent comparison comes after the cleanup block, which probably includes response.Close(). Reading StatusCode from a closed HttpWebResponse fails, so the 204 branch that shows lblErrorExceed is probably never reached.

A using block or a finally block would be the cleanest fix. I'll stay closer to the existing shape instead, because the same pattern repeats across the analytics senders, notifyMe and completeInstall. I'll hoist the response to a variable declared before the try and initialised to null. In the catch, I'll close the WebException's Response if there is one, and close the hoisted response if it was assigned. In login, I'll capture StatusCode into a local while the response is still open, and compare that local afterwards. The logging code in the other files moves its StatusCode read ahead of the Close call for the same reason.

On edge cases: a WebException from a timeout or DNS failure has a null Response, so the null-conditional handles it. Closing a response that was already closed in the try is harmless. Exceptions that are not WebExceptions give null from the cast. A test should check three things: a 204 reply shows the exceed label rather than the login error; an error status leaves no open response; and repeated failed attempts don't stall later requests.